The headless build of the menu scenes still differs from what the Inspector would hold in a few places, so some taps crash or reach buttons a player could never touch. The piece-list screen has no template row to copy. The help screen has no page containers. Every upgrade weapon item reports weapon type 0. The open-box items can be seen before any box opens. The garage's "back from the 3D show" button can be tapped while the show is closed. These screens should be wired as the real scenes are, so that tap scripts test real behaviour.

The per-component wiring in Scenes fills in what the Inspector would set. Some components get nothing. GetPieceUI.orgitem stays null, and InterfaceUI.contain1 and contain2 stay null. Each UpgradeUI.weaponitem keeps the default weapontype, so all five look like weapon 0. The open-box item widgets start fully visible. GarageUI's backshowbtn sits wherever the builder put it, outside showAnima. For the garage case this used to matter less, because a tap on any object with a listener went through. Tap now refuses a target that has a widget or panel faded to alpha 0 on its parent chain, and Find prefers a visible button. So "hidden" has to mean alpha 0 on the right object, or scripts will reach things a player cannot.

That is why the fixes state visibility as alpha, not as SetActive or by leaving things out. The open-box items get alpha 0 because they are shown one at a time when a box opens. For the garage I give showAnima's object a UIWidget at alpha 0 and set the tween to run from 0 to 1, disabled until the show opens. Then I move backshowbtn under it, so the new Hidden walk blocks the button until the tween fades it in. Deactivating the button would also hide it from Find, but that does not match how the game brings it in, and a script would get "no active object" instead of the more honest "hidden". For GetPieceUI I build an "orgitem" child with a GotoItem, since the list copies that row. For InterfaceUI I add UIWidgets on Panel/option_bg/Container1 and Container2, which hold the pages' labels. UpgradeUI weapon items get weapontype equal to their index, the way ChallengeUI items already get their IDs.

I also stop forcing ResultUI_level_win.ratewi and OpenBoxUI.GetRewardwi to alpha 0. Under the new tap rule, presetting them would probably block taps the screens' own scripts expect to allow. Whether those scripts fade the widgets themselves still needs a look. The Sizes table is being folded into Type.* entries at the same time, including UpgradeUI.* at 5 and GetPieceUI.havelist at 0. So the weaponitem loop relies on the wildcard still giving five elements.

A test should pin down these points. Tapping the garage's back-from-show button before the show opens reports that it is hidden, and after the show opens it goes through. The open-box items cannot be tapped before a box opens. Each upgrade item carries its own weapon type. Opening the piece list and the help pages no longer logs a null reference through the new error path.